Two script-expression handlers in GDSExpressionFunc use misleading local names. IsActiveQuest stores its "quest is active" result in a variable called is_end, and a comment has to explain the mismatch. GetItemBankNum keeps the bank counts in num1 and num2, which says nothing about which bank each one holds. I want these functions to read clearly, so a later reader does not take the quest check for an "is finished" test or mix up the two bank counts. Behaviour must stay exactly the same.

IsActiveQuest puts false into a bool, and when at least one argument is given it sets the bool to whether PlayDataManager.QuestStatus.SearchActiveStatus finds a non-null entry for the argument's U32 value. It then returns that bool. The variable is called is_end, and the comment next to it has to admit that it really holds "is active". That comment exists only because the name is wrong. Renaming the variable to is_active lets the comment shrink to a plain statement of what the function returns. GetItemBankNum reads the BANK_NORMAL and BANK_EQUIP category counts into num1 and num2 and returns their sum cast to uint. Calling them normal_num and equip_num ties each one to its category.

I could do more here, such as merging the bank counts into one expression or dropping the temporary bool. I'd rather keep the structure as it is and change names only, so the change is easy to review and cannot alter behaviour. The _argc > 0 guard, the default false, the null comparison, and the int-to-uint cast all stay the same. These are method locals, so nothing outside the file needs to change. There is no new behaviour to test. An existing check, if there is one, should still show that IsActiveQuest returns false with no arguments and that GetItemBankNum returns the sum of both bank categories.